The battle enemy menu crashes with a null reference when its enemy sprite data array has empty slots, for example when a scene leaves some entries unassigned. Setup, reset and the boss position lookup should skip empty entries so battles load and run normally.

Right now BattleEnemy_Menu walks _enemySpriteDatas in three places and assumes every entry is filled. The setup loop pulls each EnemySpriteData and reads its slot type. The reset loop calls SetUseValue(null) and sets _enemySpriteCanvasGroup.alpha to 0. The boss position lookup filters on _enemyType inside a Where lambda. A null element in the array makes each of these throw, so one empty slot breaks the whole menu. The fix is to skip null entries in each loop and filter them out in the boss query. That is cheaper and kinder to scene setup than compacting the array or refusing to start.

This only deals with null elements. If no boss entry exists, FirstOrDefault still returns null and the lookup still throws, as the comment there already says. I'm leaving that case unchanged. Tests should build an array with a null slot and check that setup, reset and the boss position lookup all run without an exception.